In the ZendatixTabelVelden screen, choosing Nieuw and clearing the table name in the first prompt crashes the flow. The code that derives the field prefix from the table name drops a trailing "s" (Contacts becomes Contact, Leden stays Leden), but it throws on an empty name before the prefix question is ever asked. An empty table name should give an empty prefix, and the user should still reach the TabelVeldenPrefix prompt to type one. Please also add a regression test that drives the real prompts in order and proves the prefix question is asked.

The prefix code takes Tabelnaam and checks its last character with TabelVeldPrefix.Substring(TabelVeldPrefix.Length - 1). When the name is empty, that start index is -1 and Substring throws. The comment above it even admits this. The dialog lets the user clear the text and press OK, so this is an easy path to hit. Rather than adding an explicit length guard around the existing Substring, I'll switch the check to TabelVeldPrefix.ToLower().EndsWith("s"). That is false for an empty string, so the trimming Substring(0, Length - 1) only runs when there is at least one character. The result is an empty prefix with no special case. I'll update the comment to say that an empty name gives an empty prefix.

The harder part is testing it. NieuweVelden asks a sequence of modal input questions, and the test has to answer them without a user. I'll add a small IMessageFilter to the test class. It watches Application.OpenForms for modal forms with a created handle, records each form's title once in a Gevraagd list, and, when the test has an answer for that title, fills the dialog's single TextBox and sets DialogResult to OK. Dialogs it has no answer for are left to the existing closer in TestBasis. Keying on the title rather than on order keeps the helper reusable. The HashSet of forms already seen stops one dialog from being recorded or answered twice as messages keep arriving.

The test answers Tabelnaam with "", ClientTabel with "true" and Taalcode with "NL". It then asserts that the first four titles asked are Tabelnaam, ClientTabel, Taalcode and TabelVeldenPrefix. Reaching the prefix prompt is exactly what the old Substring blocked. The finally block must remove the message filter and close the form, or the filter would leak into later tests.